The two tween types, the single-value float tween and the sequence that chains tweens, each keep their own copy of the same bookkeeping: key, delay, looping, running state, progress, stop-and-complete, per-frame play, destroy and the completion callback. A fix in one is easily missed in the other. Sequences also only understand children of those two exact types. Any other tween kind reports zero length inside a sequence and is force-completed instead of scrubbed. I want that shared behaviour to live in one place so both types act identically and new tween kinds work inside sequences. Nothing callers see should change.

Right now `FloatTween` and `TweenSequence` both implement `IDisposableHandle` on their own, and their bodies are near copies. `Start`, `IsRunning`, `GetProgress`, `Stop`, `Play`, `destroy`, `SetDelay`, `SetLoop`, `SetCompletedCallback`, `IsCompleted`, the key accessors and `fireCompleted` are written twice. Each copy has its own running, completed, destroyed and fired flags. The parts that really differ are small. One is how a frame's delta turns into a new time: the float tween wraps on loop, while the sequence also handles ping-pong and direction. The other is how a time is applied: `moveTo` sets one value versus walking the children. The rest is the same delay-then-advance pattern.

The sequence also pays for the duplication through type switches. `rewind`, `durationOf` and `seekChild` each test for `FloatTween` and then `TweenSequence` by name. Any other handle counts as zero duration and is finished with `Stop(true)` rather than positioned.

I'll pull the common state and lifecycle into an abstract base, `TweenBase`. It holds the delay, loop, running, completed, destroyed and callback logic, and `Play` does the delay subtraction and then hands the leftover delta to an abstract `advance`. Subclasses supply `getTotalDuration`, `moveTo`, `advance` and `Animate`, plus `rewind`, `seek` and an `onDestroy` hook where they need extra work. I considered having the sequence call into the float tween or pulling out a helper object. But the sequence's type switches only collapse cleanly if every scrubbable tween shares a type exposing `getTotalDuration`, `rewind` and `seek`. With the base class, those three helpers each become one `as TweenBase` check. `myTime`, `myDelayLeft` and `myLoop` have to become protected because the subclasses' `advance` and `moveTo` read or write them.

Some details have to carry over exactly. `GetProgress` and `Stop(true)` in the float tween used `myDuration` directly; in the base they go through `getTotalDuration()`, which the float tween must return as its duration. The sequence's `Stop(true)` forced `myForward = true` before seeking to the end. The base `Stop` doesn't know about direction, so I'll override `seek` in the sequence to set it before delegating. That override now runs on every seek, including the one at the end of `advance` and the ones `seekChild` makes on nested sequences. So the ping-pong direction handling needs a careful look. `destroy` must still tear down the children before the completion callback fires, so the sequence's `onDestroy` destroys each child with suppression. The base calls `onDestroy` before `fireCompleted`. The sequence's `rewind` calls the base reset, then clears its index and direction, then rewinds every `TweenBase` child.

Both classes drop their `ni.utils.str` import, since only the base now stores the `Str` key. The float tween keeps its duration, from, to, value, easing and callback fields. It loses everything else, gets `: base(scaled)` on its constructor and marks `Animate` as an override. Handles that aren't `TweenBase` still fall back to `Stop(true)` in `seekChild`.

Tests should cover a few cases. A delayed tween should wait out the delay and carry the overshoot into the first advance. Completion should fire exactly once, and not at all when destroyed with suppression. `Stop(true)` should land a sequence at full progress. A looping float tween should wrap instead of completing. A ping-pong sequence should still reverse at its end and come back, since direction is now touched inside `seek`. A nested sequence should report the summed duration and seek its children correctly.